Plugin setup still uses bare literals: scan node range 15, NavMesh agent radius 0.512, and "index == 1" for the crouched state. Other Locust code hard-codes the same values. Give these values names and one source each, so that tuning or reordering states cannot quietly drift.

In the prefab setup, Plugin passes 15 straight to ScanNodeRepair.SetMaxRange and sets the NavMeshAgent radius to 0.512f. When it builds the animation events, the "Crouched" bool becomes true only for index 1. Each number says nothing about what it means. The crouch check also repeats a state index that LocustAI compares against currentBehaviourStateIndex. If the state order changes, or someone retunes one copy of a value, the two copies go out of step and nothing flags it.

I'm adding a named indoor scan range, a body radius constant, and a state enum, then casting the enum to int where the event index is compared. That keeps the "names[index]" loop as it is while tying it to the same enum LocustAI uses. Other files get the same treatment in this pass: TV slot counts, probe capacity, impale distances, and bone paths. A test should pin that the Crouched enum value lines up with the index the behaviour states use. It should also check that ScanRange.Indoor and BodyRadius still resolve to 15 and 0.512, so the refactor changes no behaviour.